The power slider and the stored shot power disagree. Reading power from the slider uses a hard-coded 200 instead of the real minimum. Setting power places the handle as if the range started at zero. The slider should map linearly across the configured minimum-to-maximum range both ways.

Right now changePower computes vSliderValue as vSliderMinValue plus the normalized slider value times (vSliderMaxValue - 200). The span only matches the configured range when the minimum happens to be 200, so any other minimum gives the wrong top power. In the other direction, setPower normalizes with newPower / vSliderMaxValue, which ignores the minimum entirely. Setting power to vSliderMinValue therefore leaves the handle partway up instead of at zero. A value written and then read back does not survive unchanged.

I'm making both directions use the same affine mapping: normalized = (power - min) / (max - min), and power = min + normalized * (max - min). They become exact inverses, and the stray literal goes away rather than being kept in sync with the minimum by hand. One edge case is min equal to max, which would divide by zero. Powers outside the range would also give normalized values outside 0 to 1, so whatever sets vSliderMinValue and vSliderMaxValue probably needs a look. A test should set power to min, max and a midpoint, check the slider reads 0, 1 and 0.5, then call changePower and confirm the original power comes back.